The UI scripts write `base.gameObject` and `base.GetComponent` even where nothing is hidden or overridden. The wave-start tip and several panels read as cluttered and inconsistent with normal Unity style. Make them use the plain forms, with exactly the same show and hide behaviour.

In UITipWaveStart, Awake hides the object. ShowWave activates it, sets WaveText to the localized "word_wave" label plus the wave number, then runs a DOTween sequence: a 0.5 s fade in and a 2 s fade out whose OnComplete deactivates the object again. Every one of these calls goes through `base.gameObject`. The `base.` qualifier does nothing here, because the class does not appear to declare its own `gameObject`. It is only noise, and it makes the code look as if it means to bypass an override.

I'll drop the qualifier at all three sites. That includes the one inside the anonymous delegate, where plain `gameObject` still binds to the same instance. This is a behaviour-neutral cleanup, so the same edit goes to UITipLevelStart, the UIPanelChooseItem variants, UIPanelEndlessLevelComplete and UIForceReplaceTip, covering `GetComponent` too. Before editing each class, I need to check that no member of the class itself or of UIPanel shadows `gameObject` or `GetComponent`, since that would change which member gets resolved. No new test is needed beyond confirming the tip still appears and then hides after its fade.